The fields on the render resources object that streamed nodes receive have names that do not say what they hold. The field holding the LOD being loaded is called `count`. The back-reference to the node is called `root`. The per-instance transforms are called `boneMatrices`, though they have nothing to do with skinning. Anyone reading Initialize, the LOD blacklist handling, or the bounds and instancing code ends up misreading them. Every use should read under names that match its meaning, and behaviour should stay exactly as it is.

In Initialize, the LOD being loaded comes from `resources.count`. That value is written into the selected LOD, which is used to index `LodLevels` for the occlusion-culling triangle check. The same value keys `loadFailures` for the blacklist, with -1 used when resources is null. It also goes into the node's display name through `string.Format`. Whether instancing is used depends on `resources.boneMatrices` being non-null and non-empty. That array is then handed to `InstancedMeshRenderer.SetInstances`. The builder fills `count` from `SourceIndex` and `root` from `Source`, so neither name describes what the field holds. The bounds code elsewhere already carries a comment calling these "instance matrix" values, even though the field is named `boneMatrices`.

I am renaming the fields on `RenderResources` to `sourceNode`, `lod` and `instanceMatrices`. I am not adding accessors over the old names, because dual names would keep the confusion alive. The class is internal, so the compiler finds every use: this Initialize method, the builder that fills the object, the bounds and bind-pose baking code that reads the source node's `GlbParentIndex` and `SkinIndex`, `GetMaterialTransformsForNode`, and the call site that dispatches `node.root.Initialize`. I am also renaming `CreateView` to `CreateMaterialTextures`, since it returns `MaterialTextures`; its callers still need a look. The Dispose doc comment mentions the matrices field, so I am updating its wording to the new name. I am leaving the rest of Dispose as it is: `instanceMatrices` is still disposed but not nulled, as before.

Nothing about behaviour should move. The null-resources path still counts failures under -1. A good load still resets the counter for that LOD only if the key already exists. The comment saying that `GetSelectedLod()` is the value set at the top of the method needs the new field name. I also want to check the string table entries used for the node name. Only the argument expression changes there, not the format.

A test should show that Initialize with a given `lod` selects that LOD and names the node with it. Repeated failures for one LOD should still blacklist it, and one success in between should still reset the streak. Non-empty `instanceMatrices` should still produce an `InstancedMeshRenderer` that receives that exact array, and should still skip occlusion culling.